The onboarding command that locks or unlocks board cells no longer fits the rebuilt grid. The board is now kept as cells keyed by their coordinates, not as nested [x][y] arrays. Onboarding steps also have no way to create the command with the interaction state and target cells already set. Tutorials need to lock the whole board or only chosen cells again.

Today Execute walks GridManager.Cells as nested arrays. For the all-cells case it loops rows and then cells, and for specific positions it indexes Cells[x][y]. The new GridManager exposes GridElements, a dictionary keyed by Vector2Int. GridElement now has a write-only IsInteractable that forwards to the piece's SetInteraction when the cell holds one. So I'll loop GridElements.Values for the whole board and look up GridElements[cell] for single positions. The [x][y] ordering note then goes away. A position that is not on the board still throws, now as a failed key lookup instead of an index error. I'll keep it a hard failure instead of skipping unknown keys, so a bad tutorial setup shows up at once.

The command also needs constructors: one taking the interactable flag with an optional all-cells flag (all cells by default) and one taking a list of cells. The first has a trailing bool that it never reads; its purpose is unclear, and I'll leave it alone. A test should cover toggling every cell, toggling only the listed cells, and an off-board position throwing.